Several pages build their label, page and border styles in C# code-behind and give them light/dark colors by constructing `AppThemeBinding` directly. That type is probably not usable from application code, so these views likely fail to build. I want them to build again, keep the same Light and Dark resource colors, and still switch colors automatically when the app theme changes.

Today each style factory adds setters whose value is `new AppThemeBinding { Light = ..., Dark = ... }`, with both colors taken from page resources such as Gray900/White, Gray300/Gray600, White/Black and Gray200/Gray500. I believe `AppThemeBinding` is internal to MAUI, so code-behind cannot construct it. The public route is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`, which XAML itself uses. I could swap each setter for a fixed color chosen from `Application.Current.RequestedTheme`, but that would stop reacting to theme changes. I also don't want to repeat the markup-extension boilerplate in every view. So I'll build the extension with the same Light and Dark values and pass it to one small shared helper that returns a value a `Setter` accepts. How that helper gets the binding from the extension still needs checking, probably through `ProvideValue`.

The same pattern appears in SysAdminSettingsView, SupportHomeView, SecuritySettingsView, BOGroupHomeView, CreditCartTransactionFormDialog, TimeTrackingUserHomeView and probably other views, so I'll make the same mechanical edit everywhere. The resource keys and the `(Color)` casts stay as they are. A test should confirm that each view builds and that label text, disabled-state text, page background and border stroke all change when the theme flips between Light and Dark.